In the client data services, the local variable that holds the HTTP response is called normalDocumentHttpResponseMessage. This happens in the subscription calls for insert/update, status update and upload-file-name update. It has nothing to do with "normal documents". The same misleading name is copied into the ledger, option, ledger-summary and standard-data-points services, and a file-upload helper uses the meaningless name aa. Readers have to stop and work out what these variables are. The names should say what the values hold, and runtime behaviour should stay exactly as it is.

Each of the three subscription methods builds a uri from ApiAddress and an endpoint name, then posts subscriptionDTO. It stores the response in normalDocumentHttpResponseMessage. If the status code equals HttpStatusCode.OK, it deserialises a SubscriptionDTO from the content; otherwise it goes to the else branch. The variable name suggests a document-specific response. It was probably carried over from some earlier method and never fitted these calls. I plan to call it httpResponse. The value is just the response of the post, and that name reads naturally beside StatusCode and Content.

This is a pure rename of locals, so behaviour does not change. The uri, the posted object, the strict comparison against OK and the deserialised type all stay the same. The existing comment notes that only 200 counts as success. I considered tightening that check to IsSuccessStatusCode while I am here. I am not doing it, because that would change which responses count as success, and this change is meant to be cosmetic. Every reference sits inside its own try block, so I can rename each method independently. I need to catch every use in each method, or the build breaks.

The same name appears in the sibling services for ledger, option, ledger summary and the standard-data-points Create/Update, so I rename those in the same pass for consistency. In the upload helper, aa becomes uploadResults. Its null-to-empty-list fallback stays as it is. No new tests are needed beyond compiling. The existing tests should still confirm two things: a 200 response yields the deserialised DTO, and a non-200 response takes the else path.